When several proposal-content records are added at the same time, two inserts into tbViatura_Propostas_Conteudo can get the same code, because each one reads the current maximum before the other has written. This causes duplicate keys or failed inserts. Concurrent saves within the application should always get distinct codes.

AdicionaRegisto calls GetMaxInCodigo to choose the new record's code, then builds and runs the INSERT into tbViatura_Propostas_Conteudo. The read and the write are two separate steps with nothing tying them together. Two threads can read the same maximum and both try to insert it. The cleanest fix would be an identity column or a sequence, or doing the read and insert in one statement. That means changing the schema, and probably every other DAL that uses the same max-plus-one pattern. For now I'll wrap the whole method body in a lock on a private static object. It has to be static because callers probably create a new DAL instance each time, and an instance lock would not serialize them.

The lock covers the try/catch, so the early return 0 on error releases it normally. It only guards within one process. Other servers or direct database writers can still collide. I'll also check whether other methods call GetMaxInCodigo for inserts into this table, since those would need the same lock. A test should fire parallel AdicionaRegisto calls and assert that every returned code is distinct.